The dynamic-IP and cloud-backup service code in this form relies on its own scattered helper calls. These cover writing the run log, the three external-IP lookups, the IP-format check, sending the address for the 新海 account, and the short wait when a service is stopped. Other parts of the project now use the shared common library and the shared application log for the same jobs. This form should do the same, so that log entries end up in one place and lookups and sends behave the same everywhere. Nothing the user sees should change.

Right now the dynamic-IP routine logs errors through a local `WriteLog`. It gets the external address three ways through `GetIP_方式2`, `GetIP_方式3` and `GetIP_方式4`, and checks each result with a local `IsIP`. It then sends through `SendIP_新海账号`, which has one overload without an address and one with an address. The two stop routines wait through `Common.WaitMs(100)` and then log through `WriteLog`. The form's startup code and the service-start code are moving to `CommonX` and `SaveLog.Write_App`, and `Write_运行日志` and `commonFun.WriteLog` are being replaced. This form would then be the one place still writing through the old logging path, so its run log would drift from the application log.

The fix is to point every call at the shared equivalents. Logging goes to `SaveLog.Write_App` with the same `false` flag. The lookups use `CommonX.return_本机外网IP_获取方式2/3/4`, and validation uses `CommonX.IsIP`. Keeping a thin local wrapper around each shared call would be possible, but it only adds another layer that can fall out of step. Calling the library directly matches what the other files now do.

The send needs more care. The old code used one name with two overloads, and the comment says mode 1 passes no address so that the service side picks one. In the shared library these are two differently named calls. `Common.SetIP_新海账号` takes only account and password, for mode 1. `Common.SetIP_SendIP` also takes the address, for modes 2 to 4. I have to keep the `global_Set.sIP获取方式 == 1` branch mapped to the no-address call. Swapping them would quietly change which address gets registered. I'll update the comment so it names the shared call rather than the removed local one.

The logic around the calls should stay exactly as it is. A failed lookup is still logged and does not end the run, so the later lookups still happen. `is_IP未变化` still uses the OR of all three lookups in mode 1 and only the matching lookup in modes 2 to 4. Any other mode still leaves it false, so the address is always sent. An empty `str_结果` still means success, and any other text still goes to both the file log and `txt_日志_动态IP`. Several failure log calls pass an empty string today. I'm only switching where they go and not reworking their content in this step. For the stops, `Common.WaitMs(100)` becomes `SleepMilliseconds(100)`. I need to confirm that helper is reachable from this class and that it really blocks for the given milliseconds. The states `StateNow_动态IP` and `StateNow_云备份` are still set to 停止 after the wait.

Beyond this file, the old `WriteLog`, `GetIP_方式*`, `IsIP` and `SendIP_新海账号` helpers probably have no callers left once this and the sibling files are updated. I should check whether they can go or are still used elsewhere. I should also check that `SaveLog`, `CommonX` and `Common` resolve in this namespace without extra using directives.

A test should check four things. Mode 1 calls the send without an address, and modes 2 to 4 pass the chosen lookup result. The unchanged-IP decision gives the same result per mode for matching, mismatching and invalid addresses. A failed lookup writes to the application log and the later lookups still run. Each stop routine ends with its state set to 停止.